The setting names in our debug settings editor are typed out as strings, such as "auth_token", "language" and "article_like_count". The same names are typed again in every settings-change handler that reacts to one of them. Nothing ties these copies together. A typo, or a rename in one place, still compiles and quietly stops a handler from firing, for example the socket disconnect on a new auth token or the store-feedback check on a new like. Each setting name should be defined once and used everywhere. The stored names and the labels in the editor must stay exactly as they are today.

This form fills its editor with a series of AddLine calls. Each call takes a literal key such as "guest_external_token" or "external_token_provider", the current value from Settings, and a setter. Some setters also call Connector.LoadConnectionDetails so the connector picks up the new value. These are external_token_provider, external_token, external_id, user_name and user_picture_url. The integer settings go through int.Parse. The two launch and feedback times pass a null setter, cast to Action<string>, so they can't be edited here.

The problem is that the same key strings live in several other places. The chat page compares the key against "article_like_count" to trigger the store-feedback check. The tutorial compares against "language" and "is_home_view_newsfeed". The newsfeed compares against "auth_token" to disconnect the socket and against "external_token_provider" to wipe the feed. These comparisons only work if every literal matches, character for character, the key that Settings passes to its change event. The compiler can't help with that. A mismatch just means a handler that never fires.

I'll give Settings one public constant per key, named after its property: AuthTokenKey, LanguageKey, ArticleLikeCountKey and so on. The editor and every handler will then refer to those constants. I'm not using nameof(Settings.AuthToken) as the key, because that yields "AuthToken" rather than the snake_case name in use now. It would change the labels in this editor, and if the key is also the storage name, it would orphan stored values. An enum would need a string conversion at every comparison. The constants have to be const strings whose values equal today's literals exactly, so nothing persisted or displayed changes. I still need to check whether Settings' own property accessors read and write through those same names. If they use separate literals, they should switch to the constants too, so there is truly one definition.

Nothing else in this form should move. The order of the lines stays the same. The reload after the connection-related setters stays, and auth_token and refresh_token are still stored without one. The null-setter cast stays, because it is what selects the overload with a string setter. The int.Parse behaviour stays: on bad input it throws and the stored value is left alone. The labels come from the key values, so they read the same as before.

While I'm touching the handlers, the other magic values next to these comparisons should get names as well. These are the "guest" provider check, the "en" and "ko" language codes, the "notification" topic, the 1000 ms pause before the tutorial resumes, the placeholder loop bound, which should use PlaceholderCount, and the fade duration. Tutorial step 2, where the server language may be fetched again, should become a named step on the tutorial scenario. Each of these must keep its current value. I'll review every replaced delay and bound rather than trust a search-and-replace, because swapping in the wrong name for a number is exactly the kind of silent change this work is meant to prevent.

A test should pin each key constant to the string it replaces, so a later edit to a constant fails loudly instead of stranding stored data. It should also check that setting Settings.Language raises the change event with a key equal to LanguageKey, and do the same for ArticleLikeCount and AuthToken, so the handlers really fire. A check that the editor still lists the same labels in the same order would round it off.